When a user has reviewed enough cards and has not removed ads, the app still pops up the old ad-removal page. That offer is being replaced by a subscription page, so this prompt should open the subscription page instead and stay consistent with the rest of the app.

In this review-completion path, the code checks `user.card_reviewed_count`, `user.ads_removed` and `totalReviewedCount`. When the count is -1, ads are not removed and at least 100 cards have been reviewed, it pushes `AdsRemovePage` modally, sets the count to 0 and saves the user through `userInfoItemDatabase`. A second `else if` branch pushes the same page. Now that the offer is moving to `SubscribedPage`, both pushes should construct that page. The conditions, the reset to 0 and the save stay exactly as they are, so the page still appears only once through the first branch.

I am only swapping the page type rather than reworking the prompt logic, because the goal is consistency rather than new behaviour. The same swap is needed in the "Ads Removal" toolbar command. The Android renderer export also has to target `Flashcard.Portable.SubscribedPage`, or else the modal page will probably render without its native in-app-purchase UI. Any other place that still creates `AdsRemovePage` needs a look. A test should confirm that a user at -1 with ads not removed and 100 or more reviews gets `SubscribedPage` pushed modally and has the count saved as 0.